Loading saved data currently throws away the stat FTUX voice-over entries and enemy FTUX entries already held in memory for the session. Loading should add the stored entries to what is already there, so tutorials and voice-overs seen this session are not forgotten and replayed.

Both load paths convert the stored string with SaveUtilities.StringToList and drop empty entries with RemoveAll(string.IsNullOrEmpty). They then call Clear() on m_StatFTUXVOList or m_EnemyFTUXList before copying entries in. That Clear() is why anything recorded in memory before the load is lost. The smallest fix is to drop the two Clear() calls and keep the append loops as they are. I'll add a short comment on the voice-over loop so the append behaviour is clearly intended. Because the empty-entry filtering stays, an empty stored string still adds nothing.

The catch is duplicates. An entry that is both in memory and in storage will now appear twice. Whether readers of these lists only check membership still needs a look. Whether Reset() clears the lists before reloading also needs a look, since the S4 test now describes Reset() as reloading the cloud's values rather than reloading without duplicates. The test should pin three things: in-memory entries survive a load, stored entries are appended, and an empty stored string leaves the list unchanged.